IBaselineRepository is one long interface in a single file, which makes it hard to navigate and extend. Several operations need to live in a separate, easier-to-find place, such as parent work item validation, baseline-to-baseline binding, TFS file download, renaming and link comparison configuration. Callers and implementers must see no change.

Today IBaselineRepository is declared once as a plain interface in torneTo.BAL, starting with the large CreateBaseLine signature and probably many other members. It works, but adding or finding smaller helper operations means scrolling through one dense declaration. I want to move a group of these into a companion file without changing the contract. Making the interface partial does that. Every part compiles into the same type, so BaselineRepository and any mocks keep implementing one interface. A new sub-interface would instead force those implementers and their DI registrations to change, and partial avoids that.

The companion part declares IsValidParentWorkItem, BindBaselineWithBaseline, the two DownloadFileFromTfsServer variants, RenameBaseline and GetLinkComparisonConfiguration. It also brings its own using for System (for Uri) and torneTo.Web.Common. I still need to make sure each of these members comes out of the main declaration, because a duplicate member across the two parts fails to compile. Both parts must also sit in the same assembly and namespace. A build is the real test here. Beyond that, the existing implementation tests should still pass unchanged.